Scripts across the project reach their own components through redundant casts such as `((MonoBehaviour)this).gameObject`. This makes simple MonoBehaviour code hard to read and review. The scripts, starting with UnParent_OnDrop's jump handler, should use plain inherited member access, and their behaviour should stay exactly the same.

In UnParent_OnDrop's Update, when the "Jump" button is held, the code destroys this object's HingeJoint and sends "Activate". Both calls go through `((MonoBehaviour)this).gameObject`. The class already derives from MonoBehaviour, so the cast is an implicit reference conversion. It resolves to the same inherited `gameObject` property, and dropping it changes nothing at runtime. I'm only touching the `this` casts here. The remaining explicit casts, `(UnityEngine.Object)` and `(string)`, are a separate cleanup. The `attachedObject` branch also stays as it is.

The same pattern shows up in the turret, repair and spawner scripts, so the cleanup runs across files. The one trap appears where a local variable is named after an inherited member, such as `gameObject` or `rigidbody`. Once the cast is gone, that local would shadow the member, so those locals need renaming first. That doesn't occur in this method. No behavioural test is needed. It is enough that the project compiles and that jumping still detaches the joint and sends "Activate".